The gift item view picks its icon, frame and label by comparing the reward type against bare numbers (1 to 4). It also passes a bare quality value of 3 for the frame. Nobody reading it can tell which number means coin, diamond, item or hero. The same checks are repeated in the suit gift bag and holiday gift screens. The code should read by meaning, so that these checks stay consistent and are easy to maintain.

Right now SetData in GiftsItem branches on m_data.type being 2, 1, 3 or 4. Type 2 shows the coin icon with the "gold" text, type 1 shows the gold icon with the "diamond" text, type 3 looks up ItemsData and type 4 looks up HeroData. Both currency branches also hardcode quality 3 when they ask LHelp for a frame sprite. The naming mismatch between "coin" and "gold" text already makes the raw numbers error-prone. I want to compare against the resource-type enum instead: rtCoin, rtGold, rtItem and rtFighter, cast to int because CarbonReward.type is an int. The quality 3 should become EnumEquitColor.PURPLE. I'm choosing this over adding local constants because the enum is the shared vocabulary. The UISuitgiftbag and UIholidaygifts reward-granting loops will get the same replacement, so all three places read alike.

The key risk is that the enum values must equal the current numbers: rtGold 1, rtCoin 2, rtItem 3, rtFighter 4. PURPLE must also equal 3, and GetFrameSpriteNameByQuality must accept that enum, or an overload or implicit handling must exist. I still need to check those definitions. The behaviour should be identical. A check should confirm that each type still renders the same icon, frame sprite and label text. An unknown type should still fall through every branch.